Several identifiers in the team-sheet and graphic screens are misspelled. TeamItem exposes FiledName and FiledValue. The manage-team fragment has a method called ToggoleOnOff. Elsewhere there are names like Hinstext, adPosiion, ItemClickedListner and showImagePreviewForCenterLog. These typos make the code harder to search and read, and they leak into every caller, so new code keeps copying them. I want these names spelled correctly everywhere they are declared and used. Behaviour, server calls, preference keys and on-screen text must stay exactly as they are. This is purely a naming cleanup.

In this fragment, TeamItem's FiledName and FiledValue are used everywhere. The list-building code sets them for the team header, the team fields, players and subs. The reorder queue copies FiledValue into new TeamItem instances, and StoreNextPlayer passes player.FiledValue to callUpdatePlayer. The Value and Active helpers look up rows by FiledName. EditBtnClick passes FiledName and FiledValue to GraphicFragment.AskText and writes FiledValue back. ToggoleOnOff forwards FiledValue to clsUpdatePlayer or clsUpdateSub. None of this is wrong in behaviour. The problem is only that "Filed" and "Toggole" are misspellings that spread to every consumer.

The cause is the property declarations on TeamItem itself. Renaming there to FieldName and FieldValue is the real fix. Every reader and writer then has to follow, because C# will not compile with stale references. The adapter in the Helper namespace is the other main consumer. It reads FieldValue for the header title and the "Players" check that shows btn_plus. It reads FieldName for hints, and it uses FieldValue in the non-empty test that decides whether iv_delete_icon is visible. The adapter also calls ToggoleOnOff on the fragment through a cast, so the method rename to ToggleOnOff has to happen in both places together.

I could instead add correctly spelled properties that forward to the old ones, or mark the old names obsolete. That keeps a compatibility layer for something that is an internal model class with no outside callers I know of. A clean rename is simpler and leaves no second spelling behind to be copied. The string literals stay byte-for-byte identical: "Team Name", "Player Name", "Sub Name", "Players", "Subs" and so on. Value(name) matches on those strings, and the adapter compares against "Players". Renaming the property does not touch the data it holds.

While I am at it, I am fixing the other misspellings in the neighbouring files. In the graphic fragment that means showImagePreviewForCenterLog, the Hinstext parameter of ShowInputBoxAlert, and the local adPosiion. In the name-list adapter it means ItemClickedListner and its own Hinstext parameter. These are all private methods, parameters or locals, so each rename stays within its file. The adPosition value still carries "1", "2" or "3" into clsUpdateUserAdPosition. The preference keys like "profile_logo_top" are untouched. Anything serialized or sent to the server must keep its existing names. TeamItem's properties probably are not serialized, but that still needs a look before I rely on it. If any JSON or reflection-based mapping uses those names, the rename would silently break it.

Edge cases are limited to missed references, which the compiler will catch. The exception is anything bound by name at runtime, such as layouts or reflection, which I should search for before finishing. The behaviour around the empty trailing sub row must not change. That row is added when subs.Count is below TeamSheetFragment.MaxSubs, has no FieldValue, and starts checked. ToggleOnOff still returns early when item.Id is 0 or sheet is null.

A test should build the item list from a sample sheet. It should check that Value and Active return the same strings as before for each named field. It should check that header rows carry "Team", "Players" and "Subs" in FieldValue. It should check that the player range between dragStart and dragEnd is unchanged. A build with no references to the old names confirms the rename is complete.